Every place that sets the network stream's ReadTimeout wraps a timeout value in Convert.ToInt32. The value is probably already an integer, so the wrapping is noise and suggests a string or other type. The timeout should be assigned directly everywhere, with read behaviour unchanged.

In both polling blocks in this file, after GetStream and the short sleep, the code sets stream.ReadTimeout to Convert.ToInt32(timeout). The same pattern appears in the other forms under names like ETHTimeout, Timout, com_timeout and eth_timeout. If timeout is an int, Convert.ToInt32 returns the same value, so the call does nothing. It also misleads anyone reading the code into thinking the setting is a string or a double. I want to assign the variable directly. A shared helper for a single property set would not be worth it.

Before I change anything, I have to confirm that every one of these variables is declared as int, or a type that converts to int implicitly. If one is a string or decimal, the direct assignment will not compile, which at least makes the problem obvious. Because the value is identical, ReadTimeout validation and the IOException path on a timeout stay the same. The check is that the whole solution still builds, and that a device that does not answer still hits the existing catch after the configured number of milliseconds.